When the toolbar is built on the postal-label print form and its sibling forms, each icon path joins the app folder and the icons folder with backslashes. On a host where backslash is not a path separator, the icon files are not found. The toolbars should load their search, print and close icons there too.

In frmyubinPrt the toolbar setup builds each image path by joining FETCHCLS.GetAppPath() with a literal "\icons\…gif" and passes the result to New Bitmap. This applies to page_find, action_print and action_stop. A backslash only separates folders on Windows. Elsewhere the whole string names one odd file, so New Bitmap throws. The sibling forms say what happens next: the catch reports the error, and the items and click handlers after that point are never added. The toolbar ends up partly broken.

I could switch to Path.Combine. But the same literal pattern appears across frmLabel, frmLabelPrint, frmMT00/10/30/41/42/49 and this form. A forward slash is accepted on Windows and on other hosts alike, so changing the separator is the smallest consistent fix, and I will apply it in every one of those forms. I still need to check what GetAppPath returns, in particular whether it ends with a separator. A test should confirm that all three icons load and that the Search, Print and End items and their handlers are present.